In the ChronoAmperometry results handler, the count of data points taken from the firmware results lives in a variable named just `i`. That makes the loop and the running total hard to read. The variable should have a name that says what it holds, with behaviour unchanged.

The method halves `gs.FirmwareResults.Count` because the values arrive as interleaved time/current pairs. It stores that result in `i`, sizes both `gd.PlotValues` arrays with it, loops `j` up to it, and adds it to `gd.NumTotalResults`. Calling a point count `i` next to a loop index `j` is confusing: a reader expects `i` to be an index. I'll rename it to `numDataPoints` everywhere it appears in this method.

This is a rename only. The integer division, the `j * 2` and `(j * 2) + 1` indexing, the info panel updates and the early return for empty plots all stay as they are. An odd Count still drops its last trailing value, as it does now. The variable is local, so nothing else needs changing. Any existing test that checks plot array lengths and the `NumTotalResults` increment for a set of pairs should pass unchanged.